The record classes' copy methods are declared to return an edit-form type instead of a record. Callers who copy a record get back the wrong static type, and the `RecordId` property carries the wrong marker attribute. Copies should come back typed as records, and `RecordId` should carry the correct attribute.

Today `DatabaseRecord` overrides `CopyShallow` and `CopyDeep(Hashtable)` with a return type of `RecordEditForm`, although each body builds a new `DatabaseRecord` (a `RecordBase`). The sibling record classes (`Intention`, `Environment`, `EmailRecord`, `AddressRecord` and the others) show the same pattern. `RecordId` is tagged with `RecordDetailForm2("RecordId")`, which is an unclear name for a property-mapping marker. The cause is probably a type mix-up in the shared copy contract. I'll declare the return type as `RecordBase` rather than add casts at each call site. Because these are overrides, the abstract declarations on `RecordBase` probably need the same change, and every subclass must be updated together or the build breaks.

I'll retag `RecordId` with `RecurringCalendarEvent("RecordId")`, matching the other record classes. I'll leave the `CopyDeep` body as it is, including its null-map handling that creates a new `Hashtable`. Any callers that cast results to a form still need a look. A test should check that both copy methods return a `DatabaseRecord` typed as `RecordBase`, with a null map accepted. It should also confirm the attribute on `RecordId` is found by whatever reads it.